On Mono, double-clicking a drop node or the drop-templates node in the blog tree flips it between expanded and collapsed before our double-click handler runs. Since that handler expands the node and opens its window, the node ends up in the wrong state. Double-clicking these nodes should open their window without the tree also toggling them.

This code is inside the tree view class, and it has IsDropNode and IsDropTemplatesNode to recognise drop nodes and the drop-templates node. The form's DoubleClick handler expands a collapsed drop or templates node itself and then opens its window. Mono's TreeView toggles a node on a double-click before DoubleClick fires. So a collapsed node is opened by Mono, the handler then finds it already open, and an open node gets collapsed. I cannot change the order Mono uses, and the form handler has no way to know the tree already toggled the node. So I override WndProc and set a flag while a left-button double-click message (0x0203) is being processed. OnBeforeExpand and OnBeforeCollapse then cancel the toggle for these two kinds of node only while that flag is set. Other nodes keep their normal double-click toggle, and expanding with a single click or the keyboard keeps working. The flag is reset after base.WndProc returns.

A test should double-click a collapsed drop node and check that it ends up expanded, with its editor window open. It should also check that an ordinary node still toggles.